Several byte-buffer helpers in the flasher library give wrong results. UIntToArray in little-endian mode returns the high bytes instead of the low ones. Filling a buffer with a range that ends at 255 never finishes. IndexOf on a byte pattern can report a match that starts in the middle of a byte. Since firmware and command buffers are built with these helpers, all three need to return correct results.

UIntToArray builds the four bytes least significant first, reverses them only for big-endian, and then always keeps the last size bytes through TrimRight. For big-endian that gives the low bytes, as the doc comment says. For little-endian the buffer is never reversed, so the last bytes are the high ones. With size 2, 0x12345678 probably comes back as {0x34, 0x12} when it should be {0x78, 0x56}. The fix is to keep the first size bytes in the little-endian case with TrimLeft. Reversing the little-endian buffer instead would also change the byte order, which is wrong. The range-fill loop uses a Byte counter, so when endValue is 255, ++i wraps to 0 and the test i <= endValue never fails. An int counter fixes this. I still need to check that this.Add takes the int, or whether it needs a cast.

IndexOf matches hex strings. Each byte is two characters, so searching for 12 inside 01 23 finds a false match at character 1. I keep searching from pos + 1 while pos is odd. When nothing matches, the result is -1, and -1 % 2 is -1 in C#, so the loop ends and -1 is returned. Tests should cover little-endian sizes 1 to 4, a range ending at 255, and a pattern that only matches across a byte boundary, both with and without a real aligned match later in the buffer.